The calibration downloader always fetches from a hard-coded base URL, so testing against a mirror or staging server means rebuilding. It also assumes the bionova folder under common application data already exists. Let the download location be overridden from the environment, and make first runs on a clean machine work.

Right now `incubatorsPath` is a fixed string pointing at the vendor's trazanto directory. `bionovaPath` is built from `CommonApplicationData` plus `\bionova\`. `Main` sets up the TLS protocols and then loops over the serials from `GetSerialsTrazantosConected`. Pointing the tool at another server means editing the source. Reading an environment variable is the lightest override. It needs no change to argument parsing or a config file. With `??` falling back to the current URL, existing deployments behave exactly as before when the variable is unset. An empty-string value would not fall back, so it is worth deciding whether that matters. The override probably needs a trailing slash to match how the path gets concatenated, and that concatenation still needs a look.

On the folder, I'll call `Directory.CreateDirectory(bionovaPath)` in `Main` after the TLS setup, before the serial loop. It is a no-op when the folder already exists, so I don't need an existence check. A test should cover both cases: with the variable unset, the default URL is used, and with it set, the override wins. It should also check that the folder is created on a clean machine.